The single-item slot controller throws null reference errors when the item selector is opened or an item is picked while no slot is selected. Calling Init more than once also stacks duplicate handlers on the slot group manager, so slot-group and layout events fire several times. Opening the selector and picking items should work with or without a selected slot, and repeated initialization should not multiply event callbacks.

Two places read mCurrentSelectedItemSlot without guarding it. When an item is picked, the code checks mCurrentSelectedItemSlot.Occupied == null to decide whether to equip into an empty slot. When the selector dialog opens, it passes mCurrentSelectedItemSlot.Type.ToString() into mItemSelectorDialog.Init. Both fail when no slot is selected. Oddly, the line right after the dialog Init already null-checks the slot, so the code expects the null case but misses it one line earlier. I will use the same style of guard. The pick path equips only when a slot exists and is empty. The dialog receives a null type string when there is no slot. I still need to check that the dialog's Init accepts a null type, probably meaning no slot filter, and does not itself dereference it.

The second problem is in Init. It subscribes HandleOnSlotGroupSet, HandleOnLayoutViewChanged and HandleOnLayoutViewChange to mSlotGroupManager with +=. If Init runs again, on reuse or re-show, the handlers stack up and each fires once per call. The simplest fix is to unsubscribe each handler just before subscribing it. Unsubscribing a handler that was never added does nothing, so the first call behaves as before. Tests should cover three cases: opening the selector with no selected slot, picking an item with no slot, and calling Init twice, where each manager event should invoke its handler exactly once.